The data access code and a few views and renderers carry small stylistic oddities that make them harder to read than they need to be. Examples are `null as string` where a plain typed null would do, `default(string)`, and an object initializer with empty braces on `new HUD{}`. There are also temporaries that are assigned and used once, a stray unused `using`, and a bare magic number passed to `sqlite3_db_config`. I'd like these cleaned up into ordinary, idiomatic C# with no change in behaviour: the same queries, the same values, the same disposal and the same SQLite configuration.

In the data access class, the loop that builds `sqlSubClause` declares its fragment as `var sql = null as string;`. That is a roundabout way of writing a string that starts out null. The comment above it relies on null-append semantics: on the first pass no " OR " is written, and appending to null gives just the appended text. I want that to stay true, so I'll declare it as `string sql = null;`, which keeps the type and the initial null. The `if (sqlSubClause != null)` branch that sets " OR " stays untouched.

The method that loads material properties queries ChemicalCompositions, Fatigue, MechanicalProperties and PropertiesOnElevatedTemp, then calls `GetMaterials(new CrossReferenceCriteria(id.Id))`. Each result lands in a local that is immediately copied onto `materialProperties`. Those locals add nothing. I'll assign each awaited result straight to its property. The order of the awaits stays the same, so the calls still run one after another in the same sequence, and the SQL text and parameters (`id.Id`, `id.Id2`) are unchanged. `GetSupplierDetails` has the same pattern with `sql1` and `sql2`. I'll inline both strings. `.Single()` still enforces exactly one supplier, and the lookup of `_countries[supplier.CountryId]` stays as it is.

In other files I'll fix the same kind of noise. `new HUD{}` becomes `new HUD()`, which is the same construction and keeps the same `using` disposal before navigation. `default(string)` becomes `string selectedStandard = null;`. In the Android renderer I'll drop the temporary `typeface` local. I'll also remove `using System.CodeDom.Compiler;`, which is probably unused there; I'll confirm it builds without it. In the connection setup, the literal `1013` with a comment naming `SQLITE_DBCONFIG_DQS_DML` should use the named constant from `SQLitePCL.raw` instead. I need to check that the SQLitePCL version we reference actually exposes that constant. If it does, the call is self-describing. The comment about `GetSteelGroups` needing double-quoted literals still explains why the call exists.

I'm not going further than this. Collapsing the sequential queries into parallel `Task.WhenAll` calls would be a behavioural change on a single `SQLiteAsyncConnection`, so it doesn't belong in a readability pass. The same goes for replacing the null-append string building with something like `string.Join`: the existing comment documents the current approach, and rewriting it risks subtly changing the generated SQL.

Since nothing should behave differently, existing behaviour is what tests should pin down. The test for the SQL-building loop should check the generated clause for a single criterion, with no leading " OR ", and for several criteria joined by " OR ". The material-properties loader should still fill all five collections for a known id. `GetSupplierDetails` should still throw for a missing or duplicated id. A query that uses a double-quoted " " literal, as `GetSteelGroups` does, should still succeed after the connection is configured through the named constant.